Game downloads in the box misbehave in a few ways. If a game's file is already fully on disk, finishing it (unpacking a zip, recording the game) can fail. If the local file is larger than the server's, because the server replaced it with a smaller one, the download resumes from a bad position instead of starting over. When a download fails, for example because the game's picture is missing, the user sees no error and nothing is logged. Stopping one download also stops every other download in progress. Downloads should be independent, recover from these cases, and report failures.

Today the game download methods in HttpDownLoad ask the server for the file length. If the target file exists, they open it with File.OpenWrite and take its length as the resume position. When that length already equals the server's, they call SaveData (or SaveFlashData) while the FileStream is still open, and only close it afterwards. SaveData is the step that unpacks a zip and records the game, so it works on a file that this same method still holds open. That is probably why an already complete zip does not end up unpacked. The fix is to close and dispose the stream first and then call the save step.

The resume check trusts any existing file. If the server has swapped in a smaller file, the local length is greater than fileLength, so the progress value goes above 100 and the seek lands past the end. I am narrowing the condition so a file is only resumed when its length is at most fileLength. A larger file then falls through to the fresh-download path. Equal length still counts as complete and goes straight to the save step. I make the same change in both game download methods. The update download further down has the same File.Exists check, and I still need to look at how that one should behave.

The catch blocks in these methods close the streams and then swallow the exception. The user gets no feedback, and nothing reaches the log. I am setting the state label to "下载出错" (the label is named lable in one method and percentage in the other) and writing the exception through LogManage into the Log folder under Utils.GetStartPath(). I am also tightening LogManage while I am there. The writer goes in a using block so it is closed even if SetLog throws, and TargetSite and StackTrace are read with null-conditional access. Logging should not be able to throw a second exception from inside an error handler.

stopDown is static, so one stop flag is shared by every HttpDownLoad instance: stopping one download stops all of them. I am making it an instance field. Any code that sets HttpDownLoad.stopDown through the type will stop compiling. I need to find those places and point them at the instance that owns the download, which is probably the UI code that holds the downloader.

For tests, I want a game download helper that builds its own Label, ProgressBar and NotifyIcon and returns the state text. One test pre-fetches the zip with WebClient, runs the game download on it, and expects "已完成", an unpacked Zip/game.exe, and a LocalGamesDAO entry. The same test then writes a 100-byte file where the server's swf is 30 bytes, and expects a fresh download that leaves a 30-byte file.

A second test points the picture URL at a missing image. It expects "下载出错", a larger log file for today, and no LocalGamesDAO entry. A third test sets stopDown on an instance before the update download runs. It expects an empty return value and "已停止" on the state label. A WinForms timer closes any "更新确认" dialog, so a wrong code path makes the test fail instead of hanging. Each test cleans up its temp file or folder and any DAO rows in finally blocks.